The BackupRestore form, and many other dialogs, dismiss themselves by tearing the form down directly rather than closing it. That skips the normal form-closing sequence, so closing handlers never run. Closing from Close, or after a successful backup message, should go through the standard close path.

Right now cmdClose_Click calls Me.Dispose(). So does the backup path once ReturnMessage is non-empty: the message box is shown, the form is disposed, and then Vm.BExit decides whether Application.Exit() runs. Disposing skips FormClosing and FormClosed, so any close logic or subscribers are bypassed. Using Close() goes through the normal lifecycle. For a modeless form it still releases the form. For one shown with ShowDialog it probably leaves disposal to the caller, and that needs a look at how BackupRestore is opened. I'm switching to Close() rather than keeping Dispose and calling handlers by hand, so the behaviour matches the framework everywhere.

The same swap goes into the other forms that dismiss themselves this way. In FrmRegistration I also hide the form before each Close so its closing handler finds no panel showing and runs none of its close logic. Comments that say "disposed" need to say "closed". A test should check that the form closes after a successful backup, stays open when ReturnMessage is empty, and that Application.Exit still follows only when BExit is true.